The code that adds nodes to the folder tree and starts the Notes export is hard to read. The tree-node helper on the main form has a meaningless name, "Add1", which says nothing about what it does. The Notes login method is misspelled "ReqisterNotesAccount". A button click handler in the form is also named for the wrong action. These names should describe what the code actually does, so maintainers can find and follow the logic. Behaviour must stay exactly the same.

Throughout this file, every time the import logic needs a node in the folder tree it marshals to the UI thread with `folderTree.Invoke(new Add(Add1), ...)`. It passes a parent node, or null for the machine-name root, plus a label and two image indices. Afterwards it reads the result back from `sourceRootNode`. The method behind that delegate, `Add1`, is public and defined on the form. The name gives no hint that it creates a tree node. Separately, the export path for mode 22 calls `ReqisterNotesAccount`, a private method that only calls `ProcessMaster`. The misspelling makes it easy to miss in a search for "Register".

I'm only renaming here, not restructuring. `Add1` becomes `AddTreeNode` and `ReqisterNotesAccount` becomes `RegisterNotesAccount`. I'm not touching the `Add` delegate type, the argument order, the image indices (0, 29/28, 30), or how `sourceRootNode` is read afterwards. Folding the Invoke-then-read-field pattern into a returning helper would be tempting. It would change threading behaviour, though, and it belongs in its own change.

`Add1` is public and used from the form file as well, so every delegate construction there has to move to the new name at the same time. The form also renames a click handler from `btnConvert_Click` to `btnCancel_Click`. The designer's event wiring still needs a look so the button stays hooked up. Other callers of `Add1` elsewhere in the project also still need a check. The build will catch any missed reference. For testing, the tree should come out with the same structure and icons after an import, and mode 22 should still reach `ProcessMaster`.